Several pages in the TorroTo app use local variable names that say nothing about what they hold. Examples are `mlist` for the newest saved patient form, `postData2` for the only request body in its method, `Emp` for a trimmed mobile number, `t` for a state index, and `sele`/`Data`/`data` for API payloads. These names make the location fallback, OTP submission and picker-loading code hard to read and review. Rename these locals so that each name says what the value is. Behaviour, requests and database queries must stay exactly as they are.

In this file there are two blocks of the same shape. Each hides `Loading_activity`, runs "Select * from PatientMasterNew order by FormID DESC" through `patientMasterNewDatabase.GetPatientMasterNew`, and stores the result in `mlist`. If anything comes back, it copies the first row's `Latitude` and `Longitude` into `App.Latitude` and `App.Longitude`. Because of the descending `FormID` order, element zero is the most recently saved form. The name `mlist` hides that fact. Further down, a `StringContent` named `postData2` is built and passed to `client.PostAsync(client.BaseAddress, ...)`. It carries SenderMobile, PatmobileNo, AppType, Category, MessageCodeID, TokenID and AnyText. The "2" suffix suggests a first variant exists, but in this method there is only one body.

There is no functional problem here, only a naming one. I will rename `mlist` to `lastSavedForm` in both blocks, because that is what element zero of the list is. I will rename `postData2` to `postData`. I am not extracting the duplicated location fallback into a shared helper, even though the two identical blocks invite it. That would change structure and control flow, and I want this to be a pure rename that a reviewer can verify by eye. The same goes for `ElementAt(0)`: swapping it for `First()` would be harmless, but it is out of scope.

The rename has to be consistent. In each block, the declaration, the `Any()` check and both `ElementAt(0)` reads must change together. The `else` branches after each `if` go unchanged. Each `lastSavedForm` is declared inside its own block, so the two declarations do not collide. The `postData` rename must also reach the `PostAsync` argument. I also need to confirm that nothing else in the method already declares `postData`, or the compiler will report a duplicate local. The form string itself stays byte-for-byte the same. That covers the field order, the `HttpUtility.UrlEncode` wrapping, the choice between `App.Encrypt` and `App.Public_Encrypt`, and AnyText being sent without encryption, as the nearby comment describes.

The same cleanup goes across the sibling pages. `Emp` becomes `trimmedMobile` in the round-trip check before sending. `t` becomes `stateIndex` where `FindIndex` picks the state. `sele`, `Data` and `data` become `stateSelection`, `root` and the plural entity names (`districts`, `countries`, `states`) in the district, country and state loaders. In one page the field `dif` appears unused, so it can be dropped from its declaration, leaving `TimeInSecond = 30` as before. Before removing it I should still search for any reference to `dif`. Other pages that were renamed in the same pass probably need the same compile check.

Since the change is meant to preserve behaviour, a test should fix the observable results rather than the names. With a seeded PatientMasterNew table, the fallback should set `App.Latitude`/`App.Longitude` from the row with the highest `FormID`. With an empty table, it should take the `else` path. For the OTP call, the body captured by a stubbed handler should match the previous body field for field. A clean build is the main guard against a rename that was missed.